The parameter-label helper on FMOD event instances is wrong: for each parameter it returns the label whose position matches the parameter's position in the list, not the label for the parameter's current value. Logs and announcements can name the wrong state. Each parameter should report the label for its present value.

The extension that lists labels for an EventInstance probably walks the parameter descriptions and uses the loop index to pick a label. The old test expected the position-based labels. With parameters A (a0, a1) and B (b0, b1), both left at 0, it expected "a0" and "b1". That is index 0 of A and index 1 of B, which does not reflect either value. The label should instead come from the instance's current value for that parameter, read from the instance by id or name and used as the index into that parameter's labels.

Parameter values are floats, so I need to decide how to turn a value into an index. Truncating or rounding both work for whole values; I still need to check which one matches how labelled parameters are set elsewhere. A value outside the label range, or a parameter with no labels, should not throw. A default instance should still give empty descriptions, as the test already expects. The test should set A to 1 and leave B at 0, so that value and position differ for both parameters. The expected labels are then "a1" and "b0". I will also rename the test to say it checks the label of each parameter's value.